The proxy OID list loader only finds ProxyOidData.csv when the folder path it gets ends with a directory separator. Under the test host the base directory lacks one, so the list does not load. The test works around this by poking a private field through reflection. The loader should accept a folder path with or without a trailing separator, so the test can use the store as-is.

Today the test constructor uses reflection to set DeviceProxyMibDataManager's private _supportedMibList field. It calls ProxyOidDataUtil.ReadProxyCollectOidList with the application base plus an explicit separator, because the store's own read misses the file in the test host. The real cause is in the reader: it builds the file path by plain concatenation, path + csvFileName. A folder without a trailing separator therefore turns into a wrong file name. Once the reader uses Path.Combine, the store should find the CSV by itself, and the reflection hack becomes dead weight.

I'd rather fix the reader than keep patching every caller or keep the test reaching into private state. The documented contract for the default empty path still holds, since Combine with an empty folder yields the bare file name in the working folder. I'm updating the summary comment to match. With the reflection and Proxy usings gone, the test should pin down that SetFromProxyMibDataCollecter succeeds on a freshly constructed store.